When someone asks for access with a real email address, the confirmation mail goes out once. If that mail is lost or never arrives, the external apps have no way over HTTP to have it sent again. They need a POST operation on the Access service that mails the verification link again. The link must carry the token already stored for that address, so the user can still confirm.

The Access class already has a resendVerification method. It takes an AccessRequest, described as the email address and application to resend the verification mail to, and returns GetResult(Of Boolean). But the IAccess service contract has no operation for it, and the method does not implement any interface member, so nothing can reach it through the service. The contract already exposes requireAccess as a JSON POST taking the same AccessRequest type, and verifyEmail as a GET. For a resend, the client posts a body naming the application, so a JSON POST matching requireAccess fits best. I'll add a resendVerification operation to IAccess using WebInvoke with Method POST, UriTemplate "resendVerification", and JSON for both request and response. Then I'll mark the existing method with Implements IAccess.resendVerification. I don't need to rewrite the method body.

The mail test should extend the real-address flow. After the request lands in MAIL_CONFIRM, it posts to Access.svc/resendVerification with the external-app credentials and the pw-email and pw-device headers, and expects HTTP OK. It then checks that a second mail reaches the test's SMTP receiver, and that the mail contains the verify link with the TOKEN stored in an_mobile_utenti for that address.